Message objects leak their native header buffer: it is allocated when a message is initialized, but disposing the message or letting it be collected never frees it, so long-running clients grow steadily in memory. Separately, the login reply is decoded with the cipher and SSL version swapped, so both values reported for a login come out wrong. Both should be fixed.

Init allocates the 32-byte MessageBuffer through Module.@new, but Dispose only calls GC.SuppressFinalize and there is no finalizer, so the buffer is never released. Freeing it means pairing the allocation with a matching release. I'll switch to Marshal.AllocHGlobal, free it in Dispose with Marshal.FreeHGlobal, and add a finalizer that calls Dispose so undisposed messages still get cleaned up. Dispose checks for null and then nulls the pointer, so calling it twice or from the finalizer after an explicit dispose is harmless. I still need to check whether anything else in the class reallocates or frees MessageBuffer through Module, because mixing allocators would corrupt the heap.

In the login reply decoding, the payload's first two bytes are the SSL version and the next two are the cipher. The code reads them the other way round, so I'm swapping the offsets and leaving PublicKey deserialized from offset 4. Tests should check that disposing twice is safe, and that a crafted payload produces the expected Cipher and SslVersion values.